When pathing over a tile that holds no object, the DungeonMaster throws a null reference error. It happens because it asks the tile's object for its entity and destructable info even when the tile is empty. Empty tiles should be handled quietly, with no error, and movement logic should carry on.

In this DungeonMaster loop, I take the TileInfo from the temp tile and call GetTileObject() to get a Transform. I then call GetComponent on it twice, once for "EntityInfo" and once for "DestructableInfo". An empty tile probably returns null from GetTileObject(), and calling GetComponent on null throws. That stops the rest of the movement step, which sets movecache from gPathIndexMove.

The smallest fix is to guard each lookup with the Transform's truthiness and fall back to null. Unity's overloaded bool also treats a destroyed object as false, so that case is covered too. I could skip the whole block when the tile is empty, but that would bypass the movecache logic that follows, and that logic likely still needs to run. Later code that reads tempEntityInfo or tempDestInfo should then see null, the same as a tile whose object has neither component. I still need to check that those reads already null-check. A test should move along a path that crosses an empty tile and confirm no exception is thrown and movement continues.